Several files in the barcode sample compare and switch on the open/save dialog's FilterIndex and the document's image format using bare 1 and 2 for TIFF and BMP. Comments already say these values "match FORMAT_TIF and FORMAT_BMP", so the numbers and the named formats can drift apart silently. I want the load, Save and Save As paths, along with the place that tags a newly scanned barcode image as TIFF, to express the formats by their named meaning. The behaviour should stay exactly the same.

Right now the loader switches on iFilterIndex with case 1 for TIFF (BITiff.LoadTiffIntoDIB) and case 2 for BMP (BiDIB.LoadDIBFromFile). Any other value leaves hDib at 0, and callers treat that as a load failure. Save switches on the document's format: 0 means an unsaved new image and goes to SaveImageAs, 1 is TIFF and 2 is BMP. SaveImageAs switches on dlg.FilterIndex with the same 1 and 2. The only link between these literals and FORMAT_TIF and FORMAT_BMP is comments, and one caller even sets m_iImageFormat = 1 with a note saying it is "same value as FORMAT_TIF". That coupling is fragile, and the same pattern is repeated across several sibling files.

I'll replace the literals with FORMAT_TIF and FORMAT_BMP in every switch. Where the "All Images" fallback checks iFilterIndex > 2, I'll write it as > FORMAT_BMP. The scanned-image assignment becomes m_iImageFormat = FORMAT_TIF. Case 0 stays as a literal because it means "new, never saved" rather than a file format. C# case labels need compile-time constants, so FORMAT_TIF and FORMAT_BMP must be const fields reachable from each of these classes. I still need to check where they are declared and that their values really are 1 and 2. The dialog filter order has to stay TIFF first and BMP second, because FilterIndex is 1-based and the constants only work if they line up with it.

This should change nothing at runtime. A test should confirm that a TIFF and a BMP each load through their filter index. It should also confirm that Save on each format writes back in that format, including a freshly scanned image saving as TIFF, and that the "All Images" index still resolves the format from the file extension.